Several identifiers in the Player class, and in the classes that call into it, spell "first" as "frist": the three constant names, the three backing fields and the three public bool properties for the first three-star result, the first unlock of a non-C car, and the first nitro use. The typo leaks into every caller and makes the code harder to search and read. I want these members spelled correctly throughout the project. Players' saved progress must survive: the flags already stored on devices must still be read after the update, so nobody gets first-time events again.

Today the Player class declares STR_FRIST_THREE, STR_FRIST_UNLOCKCAR_LEVEL_C and STR_FRIST_USEDNOSNUM as keys. The constructor reads them into frist_three_star, frist_unlocked_level_c and frist_used_nos through PreviewLabs.PlayerPrefs.GetBool, with false as the default. The properties Frist_three_star, Frist_unlocked_level_c and Frist_used_nos return the field, and their setters store the new value and write it back with SetBool under the same key. Nothing is broken at runtime. The misspelling just spreads into every place that touches these flags, such as PlayerManager's forwarding properties and the CarsView check that sets the unlock flag when the current car's rate is not CarLevel.C.

This is a pure rename, and the one thing I must not rename is the string values of the constants. Those strings are the persistence keys. If I changed "STR_FRIST_THREE" to "STR_FIRST_THREE", every existing install would miss its stored value, GetBool would return false, and players would see first-time rewards or prompts again. So the constant names become STR_FIRST_*, but their values keep the old "STR_FRIST_*" text. That reads oddly, and a short comment might help the next reader not "fix" it. The alternative is to migrate keys by reading the old one and writing the new one. That adds load-time logic and a second key for no real gain, because nobody sees the key strings.

The fields and properties get renamed outright, since they are only compile-time names. The public property names are the part that ripples outward. PlayerManager wraps each one with a property of the same name, so those wrappers need renaming too, along with CarsView's use of First_unlocked_level_c. Other callers of the three-star and nitro flags probably exist elsewhere, and I will find them by compiling and searching for "Frist". While I'm doing this I'll also clean up sibling misspellings that a search for "Frist" would not turn up. These are UIAnimation's TransfromPosition, TransfromColor and TransfromScale, plus the terse GameMgr.bp field, which becomes backPanel. Every call site has to move in the same change or the build breaks. I'll also check whether any of these names is referenced by string, for example through reflection or a serialized Unity field. A rename would silently break that, so it is worth a look.

The edge cases are about storage. A fresh install should still default all three flags to false. An existing install with a flag set to true should still read true after upgrading. Writing through the renamed setter should update the same key the old code wrote.

A test should pin those keys down. It should assert that STR_FIRST_THREE, STR_FIRST_UNLOCKCAR_LEVEL_C and STR_FIRST_USEDNOSNUM still equal their old string values. It should also seed PlayerPrefs under the old key strings, build a Player, and check that each First_* property returns the seeded value. Setting a property should then write under that same key.